The results scene in the test harness has flat restart and share buttons and a middle button that only exists once placeholders are filled. Lost-race results should offer restart but not share, and won street-race results should offer neither. That choice cannot be exercised because the real button group, with its middle slot, is never built.

Right now the scene builder adds skip, restart, share and next as flat buttons on ResultsPane. It relies on EngineLoop.FillPlaceholders to create results.buttons, then patches middleButton afterwards by setting its control and sticking a TextMesh on it. Because of this, the ResultsButtonGroup never holds the real restart and share objects. Whatever logic switches them on or off per race outcome has nothing real to act on, and the screen dump probably shows them unconditionally.

I'll keep skip and next flat. I'll then build a ResultsButtonGroup named "buttons" under the results pane and assign it to results.buttons. Restart and share become children wired to RestartAction and ShareAction, and a middleGroup holds middleButton. Doing this before FillPlaceholders means that call probably leaves buttons alone, so the manual middleButton patch goes away. The tests should pin down that a lost race lists restart under buttons and never shows share. After restarting into a win, the results show no restart. The ranked results in the panes test still list share under buttons.